Browser-window tests cannot be written against the test harness today. Each start of the program gets a fresh UI thread. Under Mono's WinForms, the code after an await in the program is posted back to the first thread that ever had a window, and that thread is gone after the first test. Browser code that awaits therefore never resumes, and the test hangs until the harness gives up. Queued steps also need to run strictly in order, since a browser flow is a sequence. A step that throws should make the test fail promptly rather than hang with dialogs left open.

Right now `App.Run` creates a new STA thread for every start. On that thread it sets up a WinForms timer and invokes `Program.Main` by reflection, then joins the thread with a two-minute limit. On each tick the timer answers any message box with `Answer`, then walks every queued step and removes those that return true. Any step whose condition happens to hold on a given tick can fire, so steps are not forced into order. A step that throws is not caught inside the tick. That exception probably escapes into the message loop instead of reaching `error` cleanly, and any open dialog keeps `Main` from returning.

The need comes from the browser window. Mono's WinForms posts await continuations to the first thread that had a window. With one thread per test, every run after the first posts its continuations to a dead thread. Code such as waiting for the browser core to initialise never gets past the await. I can't fix this inside the program, because it is how the runtime dispatches. The harness has to behave the way the real program does, which is one UI thread for its whole life.

So I'll start a single background STA thread once, in a static constructor. It drains a `BlockingCollection` of actions, and `Run` adds its body as one action. The caller can no longer join a thread, so it waits on a `ManualResetEventSlim` that the action sets after disposing the timer. The same two-minute timeout and the same rethrow of `error` stay. Installing a synchronization context per thread is the obvious alternative, but it would not help, because the runtime picks the target thread itself. The background flag keeps the shared thread from holding the test process open.

Next, steps become a strict sequence. Only `steps[0]` runs on a tick, and it is removed once it returns true, so a later step cannot fire before an earlier one has finished. I'll update the doc comment on `Then` to say so. A throwing step is caught: its exception goes into `error`, the remaining steps are cleared, and every open form other than `MainForm` is closed. A stuck modal then lets the flow unwind, and the test fails with the real exception instead of a timeout. Because state such as `Messages`, `steps` and `Answer` is static and is still reset at the start of `Run`, the shared thread changes nothing there.

Finally, the browser tests need to read `CoreWebView2` and `Source` off the WebView control. Its type comes from the program's own references, so a small `Prop` reflection helper sits next to `Field` and `Call`. The new browser tests should pin down the behaviour. The window opens, an address typed before the browser is up shows up once it starts, and picking grades from a local page works through several ordered steps in one run. Those tests should pass whether they run first or after other program starts, which is the part that broke before.